Several screens refer to the stop-position column of the condition data by the bare number 0. This happens when validating the start, middle and end position boxes, when converting and range-checking a captured current position, when writing it into the condition table, and when updating the position images. The wish is that every one of these places names that column in one shared, readable way. Its meaning is then obvious, and the places cannot drift apart if the layout changes.

Right now this form checks the start, middle and end position text boxes through pService.Validate(text, new ConditionAttr(), 0). If the check fails, the box falls back to its PreValue. The trailing 0 is the column index for the position attribute. Elsewhere the same literal 0 is passed to ToSaveDataInt and conditionTable.SetValue when a current position is captured, and the image-panel update branches compare colIndex == 0. Nothing ties these zeros together. A reader has to infer from comments that "column 0 is taken as the position column".

I'll give ConditionAttr a named constant, INDEX_POS, and use it at every one of these call sites. It belongs on ConditionAttr because that class already owns the per-column attributes such as StopPosition, and Validate and ToSaveDataInt are indexed against it. A local constant in each form would just repeat the problem. The value stays 0, so behaviour should not change. The fallback to PreValue on a rejected entry works exactly as before. I still need to search for other callers that pass a literal column index to Validate, ToSaveDataInt or SetValue for position, and convert them too. A test should pin down that validating, saving and image updates still act on the position column: an out-of-range value is still rejected and restored, and a valid one still reaches the grid.